The typed Flurry property attributes (bool, int range and class) send every change twice: once as a bare event with no parameters and once with the real parameters. That doubles the counts in analytics. Setting a class-valued property to null, or to an object with a null field, throws instead of logging. Users also want `LogOnce = true` to work on these attributes, so that one-time milestones such as finishing a tutorial are reported only once. Separately, the attribute lookup cache grows on every property call when it should reuse its entries. Each change should produce exactly one correct event.

Each typed Flurry attribute's `LogEvent` calls `base.LogEvent(obj)` first and then builds its own dictionary and calls `FlurryAgent.Instance.logEvent(Key, dic)`. The current test expectations show what this produces: every Sound, Score and Result key appears once bare, as in "FlurryTests.Sound", and again with parameters. The base call is probably where the plain event is emitted, and possibly where once-only handling lives as well. The subclasses need that once-only guard but not the extra event. So I will replace the base call in the bool, int and class attributes with a local check: return early when `LogOnce && Logged`, and otherwise set `Logged` when `LogOnce` is on. Then the only event sent is the one with parameters.

The class attribute has two null problems. It calls `obj.GetType()` on the value, so assigning null crashes. It also calls `.ToString()` on each field value, so a null field crashes. A null object should send the key with an empty parameter set, which I get by using an empty `FieldInfo` array. A null field should map to an empty string, and `Convert.ToString` does that.

The cache in `AopAttributeHelper` is keyed by `IMethodCallMessage`. That object is probably new on every call, so lookups never hit and `sAttrDict` and `sPropDict` keep growing. `sAttrDict` is also shared by three getters that ask for different attribute types. Today they handle that with an `is` check and an overwrite, so the entries keep replacing each other. I will key the attribute cache on the pair of `MethodBase` and the requested attribute type, and key the property cache on `MethodBase`. Then each entry is computed once and can be added with `Add`. A missing attribute is stored as null and found on later lookups, so the lookup is not repeated.

In the Flurry test I need new properties with `LogOnce` on each attribute kind, set repeatedly in a loop. The first value must be logged and later ones ignored: `FirstScore = 5` gives "10-", and only the first `FirstResult` is sent. The test should also assign a class value with a null field and then null itself, and every existing Sound, Score and Result expectation loses its bare duplicate. In the pref test I will read `sAttrDict` by reflection and assert its count does not change after another setter call on an already-used property.